The target status conversion in the radar server casts each raw state to byte before casting it to TargetEnum, both in the TargetInfo constructor and when reading StatusType from the RadarTargets dataset. This makes the code harder to read. It belongs with wider cleanup of redundant casts and unused locals. Valid states must still map to the same enum members.

Right now the TargetInfo constructor turns its int state into a TargetEnum by casting through byte first, and the dataset loop does the same with row.StatusType before switching on cases like TargetEnum.Danger. The middle cast adds nothing a reader can see. If TargetEnum's underlying type is byte, which the old form suggests, a direct cast narrows the value the same way in an unchecked context. So I plan to cast straight to TargetEnum in both places rather than keep the byte step "for safety." The switch and the constructor signature stay as they are.

The edge case is a state outside 0–255. If TargetEnum is actually int-based, such a value would no longer wrap to a smaller value. I also need to check whether any of this code builds in a checked context, because there the narrowing could throw. A test should feed each defined status value through both paths and assert the resulting enum. Other files get similar cleanup: unused range locals and a redundant intermediate variable.